The SPL cells in the orifice branch of the report fail when a stored predicted sound level is not a whole number. A level such as "69.5", or a placeholder like "XX", makes the row drop into the error handler, so the allowable/predicted text never gets written. Each of the five cases (max, normal, min, other, shut-off) should handle this. A level below 70 should still print as "< 70", even when it has decimals. Any non-numeric text should print as stored rather than breaking the row. Users see incomplete SPL data today whenever the data holds such values.

Right now each of the five SPL cells in the orifice branch is built in the same way. If the service condition has a sound level for that case, the code checks whether the orifice row's stored level is non-empty and whether Convert.ToInt32 of it is below 70. If both hold, the cell reads the allowable SPL followed by " / < 70". Otherwise it takes the other path, which probably writes the stored value as it is. The existing comment already notes the weak spot: Convert.ToInt32 on text needs a whole number, and a value like "69.5" throws into the catch.

The cause is that a string goes straight into an integer conversion. Convert.ToInt32 on a string parses it and throws a FormatException on "69.5" or "XX". The non-empty test in front of it does not help. So one odd value in any of MaxSoundLVL, NormSoundLVL, MinSoundLVL, OtherSoundLVL or ShutOffSoundLVL stops the whole row from being formatted.

I want a parse that reports failure instead of throwing, and that accepts decimals. double.TryParse does both. When it succeeds, I compare the parsed value against 70 exactly as before. When it fails, the condition is false and the code falls through to the existing path, so "XX" prints as stored. I thought about wrapping each check in its own try/catch. That is noisier and still uses exceptions for ordinary data. Rounding to an int first would change the threshold meaning for values like 69.5, so I am not doing that either. I will declare one double, dSoundLVL, before the first check and reuse it across all five, since each check only needs it for that one comparison. I am keeping the empty-string test in front. It costs nothing and makes the intent clear, even though TryParse would reject empty text anyway.

Edge cases. "69.5" is now below 70 and prints "< 70". "70" and "70.0" are not below 70, so they take the other path, as "70" did before. A whole number below 70 behaves as it did. A negative number would also print "< 70", which matches the current rule. double.TryParse without arguments uses the current culture. A decimal point may be read differently under a comma-decimal culture, so it is probably worth a look at how these values are stored. The code also indexes drOrifice[0] in each condition, as it did before, so the row lookup is unchanged. I need to update the comment above the first check so it describes the new behaviour instead of the old throwing case.

Nothing outside these five checks needs to change. The cell names, including the ShuttOffSPL column, and the " / < 70" text stay the same. The non-orifice branches are untouched.

A test should cover each of the five fields. It should check that "69.5" gives the allowable value plus " / < 70". It should check that "XX" gives the stored text without raising, and that "70" takes the non-"< 70" path. It should also check that an empty orifice level with a non-empty service condition still goes to the existing fallback path.